The one-on-one and individual training mini-game windows each keep a tween field called simply `tween`. It holds the delayed "stop and idle" callback that ends the striker's run. The name says nothing about its purpose and breaks the underscore-prefixed field convention used everywhere else in these classes. A reader has to trace every use to work out what gets killed on a new tap or on a kick. The field should have a descriptive, convention-following name in both windows, with no change in behaviour.

In the one-on-one window, `tween` is assigned the `DOVirtual.DelayedCall` that stops the player and plays idle once the run should be over. It is killed in two places: when a new tap starts a run, so the old callback can't halt the new path, and when the shot starts, just after `_isEnd` is set. The training window follows the same pattern. There it is also killed in the reset path and in `KickBall`, and it is reassigned after the initial `MoveTo`. Every other field in these classes is underscore-prefixed (`_highlightSequence`, `_isEnd`, `_target`), so the bare `tween` stands out and hides its role. I'm renaming it to `_runEndTween` in both windows rather than only one, because the two files share this logic and should read the same.

This is a pure rename. Each assignment and each `Kill` call stays where it is. The existing null handling also stays: `?.Kill()` in the one-on-one window, an explicit null check in the reset path, and plain `Kill(false)` elsewhere in the training window. The field is private, so I don't expect any reference outside each class, though a project-wide search for stray uses is cheap and worth doing. No test should see a difference. The mini-games should behave exactly as before when you tap repeatedly mid-run and then kick.